Two bugs in the app remover. First, if an app disappears from a relisted image, its checkbox is disabled but can stay ticked. Removal then goes ahead for an app that no longer exists, and the "Please choose at least one App" prompt never appears. Second, pointing the mount folder at a path that does not exist throws an exception. It should show the normal "Choose an empty folder to mount the image in" message instead.

Right now the listing loop calls CheckBoxEnabler for each package. When the package name is not in the listing, that method only sets Enabled to false, so the tick stays. A user can tick Camera, relist an image that lacks Camera, and the box ends up disabled but still checked. The remove path probably treats it as selected. The fix is to clear Checked wherever a box gets disabled. Enabled boxes keep their ticks. The mount handler calls Directory.GetDirectories on the mount folder text with no existence check, so a missing path throws instead of taking the else branch that shows the message. Adding Directory.Exists at the front of the condition short-circuits that. I'm also disposing the Process objects after Start and after ReadToEnd, since nothing holds on to them.

The test should tick cbCamera before relisting with only News. It should then check that cbCamera is unticked and that pressing btnRemoveApps gives "Please choose at least one App". For mounting, the test should cover both a non-empty folder and a missing path, and each should give the empty-folder message without throwing.